The store screen tests don't buy the way a player does. To "tap" a slot's buy button, they write the store's private parent-name field through reflection and then send PurchaseFunc directly. The tap, the raycast and the button lookup never run, so a fault on the real tap path would go unnoticed. Now that taps can land on buttons placed in front of a camera, the store tests should press the slot's buy button with a real screen tap.

Right now TapBuy sets StoreManagerScript's private strParentName to "Slot" + slot by reflection and sends PurchaseFunc to the store object. That skips the store's own handling of the tap, including how it works out the parent name from what was hit. The file's header comment still says Physics.Raycast hits nothing, so taps cannot land. That was the reason for this workaround, and it no longer holds.

The fix is to tap. The store fixture needs a camera for the touch handling to raycast through, so Store() creates a "Main Camera" object tagged MainCamera, with an AudioSource in case the screen plays sounds through it. TapBuy then uses the shared Place helper to put that slot's Store_Buy child, with a box collider, 10 units in front of Camera.main at a fixed point. I'll use (480, 320) as the screen centre. It then calls Tap there and steps the engine twice, so the touch is read and the handler runs. I'd rather use Place on the existing button than build a new one with Button, because the slot hierarchy already holds Store_Buy and its parent gives the store the slot name.

One catch: each call puts the requested slot's button at the same point. A second TapBuy on a different slot would leave two colliders stacked there, and the raycast could hit the wrong one. That is worth checking in tests that buy from more than one slot. The tests should still pin down the purchase each slot's buy leads to, and the header comment needs updating.